The docker panels need to tell which user tool is active (text change, copy, notches, one foot, rotate, scale, rubber band, tape measure) and whether the drawing is in inches or centimeters. Today those are bare numbers, which are easy to get wrong and hard to read.

Right now the module holds enums such as the one ending in LowerFront, plus the cmMenu command constants that frmRules ignores. The tool numbers kept in glCurrUserTool have no names here, and neither do the values of udtGlobal.iUnits. I want named values both for the docker code and for anyone reading it. For the tools I use Friend constants, not an enum, because glCurrUserTool is compared and assigned as a plain number. Enum members would probably need casts at every comparison. Units have exactly two values, 0 for inches and 1 for centimeters, so a small enum with Standard and Metric fits and reads well where iUnits is tested.

The risk is a wrong number. Each constant (1048, 2035, 2150, 2160, 2190, 2229, 2241, 2242) still needs checking against the places that set glCurrUserTool, so that a panel never names the wrong tool. Alongside this, test startup turns off gbShowDocker so the panels stay out of unit tests. The text editor also returns to the selection tool after Apply or Cancel. A test should pin down that a text placed with Text comes out at its set height and leaves the piece whole.